The instrument-specific quantitation defaults are hard-coded as bare float literals in several places. These are the amplitude gate minimum, the width gate min/max per QX100/QX200, and the default droplet volume. Each place has to be kept in sync by hand, so a change in one spot can silently disagree with another. These defaults should come from one shared, authoritative source.

Right now this class picks its defaults with InstrumentType == 1 checks and bare literals. The minimum amplitude gate is 250.0f or 500.0f. The width gate minimum is 8.5f or 5.0f, and the maximum is 17.5f or 12.0f. The droplet volume getter returns 0.85f outright. Another class repeats the 250/500 choice through IsQX200, with a comment saying it mirrors PeakDataProcessingParameters. That duplication is the risk: nothing ties the copies together. The project already has a Constants class that holds related values like DefaultQuantitation_PostAnalysisVersionMinor, so I'll add named QX100/QX200 entries there and have both sites read them. The experiment-type mapping elsewhere gets the same treatment.

I'm keeping the existing branch structure, so that InstrumentType == 1 still selects the QX200 values and anything else falls back to QX100. Only the source of each number changes. The constants must hold exactly the current values so behaviour is unchanged. Their type probably needs to be float so the getters still compile without casts. The sigma multipliers (3.5f, 2.5f) in the other class stay as literals for now. A test should assert that each getter returns the same values as before for both instrument types.